The loop that finds where the product name starts in a CaptureThis file name uses vague names, `stringarray` and `name`. A reader cannot tell what the strings mean. They should be named as product markers, and the tried order and results must stay exactly the same.

The method holds an array with "CaptureThis!", "CaptureThis_" and "VALREZA_". It tries each one in turn with a case-insensitive IndexOf on fileName and returns the substring from the first hit. The comment already says these are markers and that the first match wins. The identifiers do not say so: `stringarray` only names the type, and `name` sounds like a file or product name rather than a prefix being searched for. I am renaming them to `productMarkers` and `marker` so the code matches the comment. Related files are getting the same kind of tidy-up, with renames like `GetProductName` and `productAndVersion`.

This is a rename only. The array contents, their order, the OrdinalIgnoreCase comparison, the `foundIndex >= 0` check and the fallback that drops 49 characters all stay the same. Renaming a local variable cannot change what the method does, so no callers need updating. If a test exists or gets added, it should check that the earlier marker wins when more than one appears. It should also check that matching ignores case and that the returned substring starts at the marker.